This is a readability cleanup in the DragonBones colored-mesh armature code. Several local and lambda names are vague or misleading: "arm" for child armatures, "upHigherPoint" for the top-right corner of the bounds, and a loop variable named after its own type. Some temporaries are also pointless. Clearer names make the code easier to maintain. Behaviour must not change.

In the armature class, PauseColorChanging and ResumeColorChanging first set UpdateColors. They then call the matching method on each entry of ChildArmatures through a lambda whose parameter is named "arm". That reads like a limb rather than a child armature, so I rename it childArmature. The local-bounds calculation converts _worldBounds.min and _worldBounds.max into the display's local space. It calls the min point bottomLeftPoint and the max point upHigherPoint. The max corner pairs naturally with bottom-left as topRightPoint, so I use that name. Both values still go to SetMinMax in the same order.

The same pass touches other files in the same spirit. A loop variable named DBObject shadows its own type, so I rename it ancestor. lastAnimationPose holds a mixing-transform result, so I rename it mixingType. Temporaries that are used once get inlined. None of this changes logic, so no new test is needed. The existing pause/resume and bounds behaviour should simply keep passing. I still need to make sure every renamed identifier has no other references, and the build will confirm that.